The test helper that runs actions on a dedicated STA UI thread sets that thread up inside a static constructor and waits on it without any limit. If setup stalls, the type initializer can deadlock and the whole test run hangs. Setup should happen lazily and fail with a clear error, not hang.

Right now the static constructor of Ui starts an STA background thread, waits on a ManualResetEvent with no timeout, and stores the Control it made in a readonly field. Blocking on another thread inside a type initializer is risky. If that thread, or anything it calls, touches Ui before the initializer finishes, it waits on the initializer lock while the initializer waits on it. Because the wait has no bound, nothing ever reports the problem. The run just hangs.

I'll turn marshal into a property that builds the control on first use under a lock on a private gate object. The thread startup moves into a regular method that returns the control, and the wait gets a 30-second timeout that throws a TimeoutException with a clear message. Callers of marshal keep the same name, so Run probably needs no edits. A test should check that concurrent first calls create only one UI thread, and that a stalled startup throws rather than blocks.